The Liaoning inpatient electronic-invoice plug is out of step with the shared code it builds on. It marks inpatient bills with a bus-type value and reads amounts through a number helper that the other invoice plugs, Liaoning outpatient and Guizhou inpatient, no longer use, and it imports several namespaces it does not need. The plug should label inpatient bills the same way as the other plugs and convert amounts through the same shared helper. Every amount sent on the invoice must stay exactly as it is today, because any change in a total or payment field would show up on patients' invoices.

This plug builds the inpatient invoice request from JIESUAN_C. It sets BusTypeData to MEBBusTypeEnum.Inp. It reads every money field (ZFY_XIAOJI, ZHFY_XIAOJI, JJZF_XIAOJI, XJZF_XIAOJI, BAOXIAO_XIAOJI and the rest) through NumberUtil.GetDecimal, then passes each through Math.Round(..., 2). The exception is the call to GetPayChannelDetail, which gets BAOXIAO_XIAOJI and XJZF_XIAOJI unrounded. The file also imports a long list of namespaces, such as RenneZa.HisModel, RenneZa.Model.Businesses, RenneZa.Node.Core.Request.YiBao, RenneZa.BribeFen.Attributes and the ThirdParty.Api Enum/Domain/Request/Response namespaces. None of these seem to be used by the code I am touching.

The other invoice plugs are moving to one vocabulary. Guizhou inpatient uses MEBBusTypeEnum.ZhuYuan in place of MedicalHospitalized and 住院预结算. Liaoning outpatient uses MenZhen in place of OUTPAT. Amount conversion is settling on NumberUtil.ToDecimal in place of GetDec, ToNumber and Format2Double. Inp is the same kind of per-plug name. The enum and NumberUtil are probably being cleaned up together, so this file has to follow or it will drift from the rest. So I use MEBBusTypeEnum.ZhuYuan for the bus type and NumberUtil.ToDecimal for every amount read.

I could keep a private helper in this plug that wraps the old call, but that keeps exactly the split the other plugs are removing. Using ToDecimal directly matches Guizhou and Liaoning outpatient. I also drop the imports that exist only for old or unused types. Where one of those namespaces feeds some other member of this file, I keep it. I still need to check the whole file, including the parts I am not editing, before deleting each one. RenneZa.His.Models, RenneZa.His.Common, Newtonsoft.Json and the MedicalEleBill namespaces stay.

The main risk is a quiet change in values. For any input JIESUAN_C actually holds (null, empty strings, strings with whitespace, already-decimal values), ToDecimal must return what GetDecimal returned, and I need to confirm that against NumberUtil. Probably both turn null into zero, but if ToDecimal throws on a blank string, a settlement with an empty SelfCashPay or CashRefund would fail here when it used to send 0.00. The rounding itself does not change. Math.Round with two places and its default half-to-even mode is kept on the same fields. The GetPayChannelDetail arguments still go unrounded, as the comment next to them says. BusNo, Payer, the millisecond BusDateTime format and the Remark text do not change. I also need to check that ZhuYuan maps to the same value on the wire that Inp sent. If the enum's serialized number or code differs, the platform would file the bill under a different business type.

No other call site in this file needs care beyond these. Any other Liaoning code that still refers to MEBBusTypeEnum.Inp or NumberUtil.GetDecimal will probably need the same treatment, and I should search the project for both names.

A test should build a JIESUAN_C with known amounts, including values ending in 5 in the third decimal place and blank or null fields. It should then check that TotalAmt and each payment field in the request equal the old GetDecimal results rounded to two places, that BusTypeData is ZhuYuan, and that the serialized bus-type value has not changed. The project compiling without the dropped imports is the check that none of them was still needed.